Deal history does not show new-deal, contact, options and marked-dead changes as their plain text. The history switch looks for these under its own four names, but those names carry values that no recorded change has. Each name should match the change it stands for, so these entries display correctly.

The enum `ChangeType` is meant to let the change tracker, the history texts and the history switch each use their own name for the same change, with every alias equal to the change it stands for. The last four members do not follow that rule. `EventModified`, `StageRevert`, `CommentAdded` and `CommentRemoved` are fixed at 9 to 12, so no tracked change ever matches them. The history switch handles new, contact, options and dead changes under these names, so those rows fall through. I will tie each one to the change it represents: `New`, `DealMarkedDead`, `UpdateDealContact` and `UpdateDealObject`, the last probably being the options change. I will also note the mapping in the summary.

Because these become true aliases, any switch that already has cases for both an alias and its target, such as `UpdateDead` and `StageRevert` on 8, will no longer compile. I need to check the history switch for that. I also need to check whether any stored journal rows hold 9 to 12, since those would become orphaned. The dead-stage repository reads `changetype = 8`, which still matches `DealMarkedDead`. Tests should pin each alias to its target value and check that a marked-dead row renders as its plain text.